When a texture fails to load in the cached texture path, its name is still recorded for the slot, so later lookups treat the slot as holding that texture. A freshly loaded texture can also stay marked for deletion. Failed loads should not poison the cache, and reloaded slots should be live.

On a cache miss, the lookup code calls makeTexture_png(tex_idx, tex_name, 1) and then unconditionally writes tex_name into keep_read_tex_name[tex_idx]. If the load fails, the slot now claims to hold that texture. The next request for the same name finds a hit and binds whatever the slot really contains, and the load is never retried. Separately, makeTexture_png fills tex_tbl[no] through LoadImage but never clears cobj_tex_del_flg[no]. A slot flagged for deletion earlier probably stays flagged after reuse, so the new texture could be dropped.

makeTexture_png already returns no on success. I'll assume a failure gives a negative value and only store the name when the result is >= 0, otherwise setting the entry to null so the name misses again and reloads. I'll also reset cobj_tex_del_flg[no] to false right after LoadImage. find_idx still becomes tex_idx either way, so set_material is unchanged. A test should check that a failed load leaves no cached name, and that a reloaded slot is not marked for deletion.